The DXF R12 export writes files whose entity sequences don't line up. Some entities get a closing SEQEND even though they were never flagged (group 66 = 1) as having following sub-entities. INSERTs whose attributes have all been deleted still get flagged and still have the deleted attributes written out. Other DXF readers can trip on this. Every flagged entity should end with exactly one SEQEND, no other entity should get one, and deleted attributes should not be exported.

In the routine that ends just before the INSERT writer, the SEQEND record is written every time. That includes its handle (group 5), its owner pointer (group 330), the AcDbEntity marker and the layer. But that routine already tracks notDeletedItemsCounter, and probably uses it to decide whether to emit the 66 flag; that still needs a look. So an entity with no surviving sub-items gets a trailing SEQEND with no flag. The INSERT writer has a related fault. It sets notDeletedItemsCounter from ent.Attributes.Count, which counts deleted attributes too. The loop then writes every attribute, deleted or not. An INSERT whose attributes are all deleted is therefore flagged 66 = 1, and deleted attribs leak into the file.

The fix is to make the counter and the output use the same rule. In the first routine, the whole SEQEND block goes inside the same notDeletedItemsCounter != 0 check. In the INSERT writer, the counter comes from ent.Attributes.GetNotDeletedItems().Length, and the loop skips any attribute with Deleted set. I keep the foreach over ent.Attributes with a Deleted check rather than looping over the filtered array, so the loop stays close to how it is now. A round-trip test should save with vdDXFSAVE and pair up the group code and value lines. It should then check that the number of 66/1 pairs equals the number of 0/SEQEND pairs, and that the saved file still reads back.